The push animation script does not compile because `AnimationState` is ambiguous. Unity's own `AnimationState` clashes with Spine's type of the same name. The Complete handler and `PlayPushAnimation` need to resolve to Spine's animation state so the script builds and the push loop runs again.

The Complete delegate in Init and the signature of PlayPushAnimation both declare the parameter as a bare `AnimationState`. The file clearly uses Spine types, since TrackEntry and skg_push.AnimationState appear unqualified, so Spine is probably imported alongside UnityEngine. UnityEngine also has a legacy `AnimationState` class, and the compiler cannot pick between the two. Spine's TrackEntry.Complete expects a delegate taking Spine's state, so the intended type is Spine's.

I could add a using alias at the top of the file. Instead I'll qualify the two parameter types as `Spine.AnimationState`, which keeps the fix local and explicit. Only the type names change. The restart chain stays as it is, including the noted behavior that calling Init again starts a second chain. The check is simply that the project compiles and the push animation still restarts on Complete.